In the row-selection filter for error output, the setup for the "all rows except" case (quoting the error column and checking for an empty selection value) sits above the branch and also runs for the specific-value case. It should be confined to the branch that uses it, so the filter logic is easier to follow.

When an error is requested and the mode is not CalculateAll, the code quotes myPM.ColumnError into sError and computes bEmpty before it branches. Only the non-specific branch reads them. The CalculateSpecific branch calls Match with the raw column name and value. The comment about an empty value meaning an empty or NULL cell also refers to the second branch, yet it sits above both. I plan to move the two locals and the comment into an else block beside the exclusion filter. I am not pulling that branch into a helper, because a small block is enough here.

Behavior must stay the same. The generated WHERE text for both branches does not change, and the single "@value" parameter is still added after the branch for either mode. A test should confirm the command text and parameter for CalculateSpecific, for the exclusion mode with an empty value (IS NOT NULL AND <>), and for the exclusion mode with a non-empty value (IS NULL OR <>).